The form that shows the Meltetix server service's state creates a new service controller on every refresh and lists every installed service to check whether the server exists. None of these objects are ever released, so each refresh leaks handles to the service manager. They should be released once they have been used.

On each refresh the form builds a fresh ServiceController for serviceName, so the state always comes straight from the system. It reads Status and switches on it, and a catch shows an unknown state when the read fails. The controller is never disposed, so every refresh leaves a service handle open until finalization. The existService check has the same problem, only larger. When the flag is unset or false, it calls ServiceController.GetServices() and runs Any over the result, which creates a controller for every installed service and drops all of them.

I want to keep the fresh-per-refresh design, because caching a controller would bring back stale state. So I wrap the per-refresh controller in a using block around the status switch. The using wraps the try, so an exception from Status still reaches the catch and the controller is disposed anyway. For the lookup, I put the array in a local, evaluate Any, and then dispose every element. A test should check that repeated refreshes still show the correct state, show unknown when the service is missing, and detect MeltetixServer.